Each document builds its task in a different way today. Some set `Params` and `RootDir`, some set `TaskConfig`/`RuleParam` with `AttachFileNames`, and some go through `AddFileList` and `IndieParam.CopyToTask`. The files passed to `CreateTask` are often dropped. Every document's task should know which document created it, receive the chosen files and carry that document's `Param`, all in the same way.

In this file, the three documents create `DataExtractExcelTask`, `DataExtractDocExcelTask` and `RuleTextExtractTask` with parameterless constructors. They assign `Params` and `RootDir` and ignore the `files` argument, so the task has to find its inputs from the root directory. Other documents use `TaskConfig`, `RuleParam` or `AttachFileNames` instead. The names are inconsistent and the task has no link back to its document, so nothing generic can check what a task was given. I'm moving to one shape: a constructor that takes the document and the files, plus `Param` and `SrcFiles` properties. I'd rather use this shared base-class contract than patch each task's own setters, because a test can then go through every listed document through `IRuleDocument` without special cases.

Passing `files` means a `.docx`-only filter or an empty selection now reaches the task directly, and `Start` probably needs to read `SrcFiles` instead of walking `RootDir`. The task classes themselves need the new constructors, which still need checking. The test should build every document from `FindDocuments`, call `CreateTask`, and assert three things: `SrcFiles` equals the files passed in, `Document` is the same document, and the serialized `Param` matches.